The 12.23 «Журнал формирования уведомлений» test checks too little. Today it only confirms that one row appears, that the user filter lists «Пользователь», and that «Удалить все» empties the journal. It never looks at what the row says. If the journal lost the action text, the user's name, or the payment's number, date or reference, the test would still pass. I want the test to also pin down those displayed values for the logged notice: the action «Печать на принтер», the user, and the payment's number «1», today's date and «ПП-1».

The test writes a notice of a client's payment through UVED_RUB_LOG_INSERT, with PRINT_FLAG set, FILE_FLAG null and the current user's UID. It then opens FrmUVED_RUB_LOG through the modal-answer hook. Inside the handler it records GridDoc.RowCount and the cmbUSER items, then presses BtnDelAll. After the form closes it asserts one listed row, the user list, and an empty UVED_RUB_LOG_SELECT. Nothing asserts the content of the grid row, so a broken column binding or a wrong join to the payment or the user would go unnoticed.

While the form is still open in the handler, I'll take the row whose OPL_ID cell equals the payment id rather than row zero. That keeps the check tied to our record even if ordering changes. I'll read TYPE_DOING, UID_NAME, NPP, D_REFER and N_REFER through FormattedValue and trim each one. FormattedValue is what the user actually sees, so the date column is checked in its display format. The trim guards against padded fixed-width values coming back from the procedure. The values have to be captured before BtnDelAll clears the grid, so they go into a local array declared next to users and are asserted after the using block, as listed already is.

The expected values are «Печать на принтер» for a print-flagged notice, «Пользователь» for the user, then «1», today's date as dd.MM.yyyy and «ПП-1». That last triple is probably how the payment fixture saves its number, date and reference, and I still need to confirm it against the payment helper. The date is tied to Date.Today, so the test could go wrong if it runs across midnight. I accept that, the same way other tests here rely on the saved payment's date. I'll also update the comment above the test to describe the extra columns.